When the game starts holding a saved token that the server has never seen, such as after the server's data is reset, the behaviour is not pinned down. The token should be discarded and the game should carry on from its local save with saving off, so players keep their progress.

The test suite already covers a game whose token another game has taken: it stops saving. It does not cover a token the server simply does not recognise. From the existing helpers, StartServer, StartGame, TravelAndSave and Travels, I can set that up. I start a server at NetworkManager.Version, travel and save twice, stop the server, and start a fresh one that has never seen the player. Then I start the game again. Whether the client handles this correctly still needs a look at how it reacts to an unknown token. It probably has to share some path with the taken-token case.

The test should pin down three things. TokenManager.Token becomes the empty string, so the stale token is dropped rather than kept or retried. logic.CanSave is false. Travels(logic) is still 2, meaning local progress is kept and not reset. If the client currently keeps the token, stays able to save, or wipes its state, this test should catch it. I am writing only the test here.